When a stage is started with a start-point name the stage does not contain, the game probably never gets past loading: the loading screen stays up and the in-game UI never appears. A bad or stale point name should still land the player in play, not leave them stuck.

The existing test starts Stage_A normally and checks three things: the UI_Loading panel ends disabled, the hero stands at (3, 0, 4), and GameProgressManager reports "Stage_A" from the environment data. Nothing covers a start point that cannot be found. My guess is that the start sequence looks up the named point and, when the lookup fails, stops before it hides loading and shows the in-game UI. The code that does that lookup still needs a look so I can confirm where it gives up. I would rather fall back and keep going than treat the missing point as fatal, because a wrong name in save data or a scenario sheet should not leave the player stuck.

For the test, I extend the same case. After the normal start I call Main.Instance.StartMainGame("Stage_A", "Nowhere") and run 100 frames. Then I assert that the UI_Loading panel is disabled and the UI_InGame panel is enabled. I deliberately do not assert where the hero ends up, because the fallback position is a separate choice from reaching play.